The seizer battle-state enums are spread across several client-side copies, including SeizerBattleLogType and e_SEIZER_BATTLE_STATE, next to the server's DBDefine.SEIZER_BATTLE_STATE. The client should read log battle states against the server definition only, so the numbers cannot drift and show a win or loss wrongly.

Right now the attack-record row casts log.BattleState to SeizerBattleLogType. It shows a loss only for UNDER_ATTACK_DEFENCE_FAIL, PLUNDER_DEFENCE_FAIL and RANK_BATTLE_DEFENCE_FAIL, and every other type shows as a win. The server sends BattleState as the same integers defined in DBDefine.SEIZER_BATTLE_STATE. So the local enum is a second copy that has to stay numerically in step by hand. I want to drop that copy and cast straight to DBDefine.SEIZER_BATTLE_STATE, keeping the same three names and the same win-by-default rule.

This only works if those three members exist under the same names in DBDefine, which I still need to confirm. The same retargeting goes into the log popup, the packet result that builds the plunder list and m_existDamageTower, and SeizerBattleLog, where the fully qualified namespace prefix can be shortened. Any remaining users of the old enums need a search before those enums can be deleted. A test should feed each battle-state value and check that only the three defence-fail states render as lost.